Script commands and test helpers that look up objects by name only find objects that are active in the hierarchy. A panel or coin that is currently hidden, such as a share panel, can't be targeted, so "call X SetActive true" fails with "No active object X", and tests can't ask whether something is active. Name lookup should reach inactive objects too. Active objects should keep their existing names, and the error message should say plainly that no such object exists.

Right now `Listed` walks each root and returns as soon as it reaches a GameObject whose `activeInHierarchy` is false, so inactive objects and their whole subtrees never appear. `Find` matches against that list only, using the exact key or `name#1` when the name has no `#`, so a hidden object is invisible to "click", "call" and "show". The numbering that `Listed` produces for duplicate names is what `show` prints and what tests depend on, and `Scene.NameOf` relies on it as well, so I can't simply include inactive objects in the single listing. That would renumber active objects whenever a hidden sibling with the same name sits earlier in the tree.

My plan is to give `Listed` an optional `inactive` flag, defaulting to false, that skips the active check. `Find` tries the active-only listing first and falls back to the full listing only when that finds nothing. Active lookups resolve exactly as they do today. An inactive object is numbered among all objects, and I'll note that in a doc comment. Because `Find` can now succeed on an inactive object, the message becomes "No object …". Tests should check three things: an inactive panel can be found and reactivated through "call … SetActive true", active names keep their `#n` numbering, and a check like `Scene.Active` reports false for a hidden object rather than failing.